Several methods in the PsiGen code still use lowerCamelCase names, such as isInverseGetterOnly and isLastMultiRuleOnPath. That breaks the PascalCase convention the rest of the C# code follows, so IDE inspections flag them and the API reads unevenly. They should be brought in line with the convention, with no change in behavior.

In this file, the public predicate isInverseGetterOnly returns true when the inverseOnly named parameter is present at all, whatever its value. GetInverseGetterName calls it to choose between GetterName and the inverse parameter. The only problem is the lowercase name, which clashes with the PascalCase used by the other members, such as GetInverseGetterName and GetStartName. I am renaming the method in place and leaving its logic alone. That includes the documented looseness of accepting any value even though Validate accepts only "true". Fixing that belongs to a separate change.

Because the method is public, every caller has to be updated, and that probably includes callers outside this file, so I'll search the solution for them. The output code has the same problem in two protected overloads, isLastMultiRuleOnPath, and one calls the other, so I'll rename both together. A clean build, with the existing generator tests producing the same output, is enough to confirm nothing changed.